The category list walks through several places, including production, companions, containers, crafting and inventory, and discord, that probably hold no features any more, so they show up as empty categories. Only places that actually hold features should appear, in the same relative order.

PlaceOrder is a fixed list of place keys that I take to be the order in which places, each with its category lever, are walked. Today it lists twelve places. The feature table maps each feature to a place such as panel_place_world or panel_place_features. I believe panel_place_production, panel_place_companions, panel_place_containers, panel_place_crafting_and_inventory and panel_place_discord no longer have any features pointing at them, so keeping them in the list probably produces levers for categories with nothing in them. I still need to search the whole feature table to confirm no entry uses those keys.

I could build the order from the places the features actually use, but then I would lose the deliberate ordering. Trimming the static list keeps it explicit. The remaining seven entries keep their current relative order: features, quality_of_life, player, building, combat, world, then sailing. I'll add a short comment saying what the list is for. The main risk is a feature being assigned to a dropped place later, because it would then be silently skipped. A test should check both directions: every place named in the feature table appears in PlaceOrder, and every PlaceOrder entry holds at least one feature.